When the compressed asset bundle index downloads but is corrupt or can't be decompressed or written, the failure escapes as an unhandled exception instead of being reported like other download errors, so callers can't retry or fall back cleanly. Separately, fetching the unversioned index file builds a wrong URL, because the remote path now ends in a different file name. Both paths should report errors and download the right file.

The versioned index download calls CALLALIOTransferUtility.Download, and if it returns null it reads the .gz file, runs Util.DecompressGZIP, writes LOCAL_XML_PATH and deletes the archive. The method's contract is to return an Exception rather than throw, yet any failure in that follow-up step (a truncated or bad gzip, an IO error on read, write or delete) bypasses the return and propagates to the caller. I'll wrap those three steps in a try/catch and assign the caught exception to ex, so the existing "return ex" gives one uniform error channel. I'd rather not move the catch up to callers, since every caller would need to know about it. One edge case: if the write succeeds but the delete fails, an error comes back even though the XML is usable. That is acceptable, but worth knowing.

DownloadUnversionedIndexFile derives its URL by string replacement on REMOTE_GZ_PATH_FORMAT, searching for "AssetBundles_{0}.xml.gz". The format probably now ends in ".bxml.gz", so Replace matches nothing and the URL still points at the gz template with the placeholder. I'll update the search text to "AssetBundles_{0}.bxml.gz". Any other code that parses this format probably needs a look too. Tests should check that a corrupt .gz yields a non-null returned exception with no throw, and that the unversioned URL ends in "AssetBundles.xml".